The signing tests keep their own private helpers for driving the 电子签章 page. These helpers build the two-page bid PDF, set up the sign nodes, let queued work settle, answer the PIN dialog, locate created files and open the page in a content panel the way ucMain does. The upload tests now need the same signing page, prepared and sealed, before they can open the upload page. Copying all of this into a second test class would let the two copies drift apart. The signing page's setup and interactions should be shared so any test class can drive it, and the signing tests should keep behaving exactly as they do now.

Today SigningTests carries a set of private static helpers. BidPdf writes a two-page iTextSharp document into ImportPage.Input, with "Quotation" on the second page. SignNodes fills GlobalVariableEx.lstSystemNode with the index node and the sign node, plus two level-2 sign children when the section is two-stage, and then finishes the index node. Settle pumps Application.DoEvents with short sleeps so that a step switch's PDF load can finish. EnterPin registers a Ui.When handler that types into frmPassWord and clicks OK. Created builds a path under the section's BidFilesCreate folder. The helper that opens the page builds a Panel, adds it to the host, brings it to the front, and calls CommonHelperEx.getInstance<ucNewSignBidFileEx, Panel> inline.

The upload tests need all of this. They have to reach the upload page with files already generated and sealed, and upload must answer the same PIN prompt. Because everything in SigningTests is private, the only other option is duplication. Duplicated scaffolding is exactly where "as ucMain builds them" slowly stops being true in one copy.

I'll move these helpers into a public static class, SignPage, that describes the signing page as a bidder uses it. I'll add an Open(Form host) there that does the panel-and-getInstance sequence and returns the page. The upload side also wants a single call that creates and seals, so SignPage gets that entry point too, and UploadTests can call SignPage.CreateAndSeal(hone) and SignPage.EnterPin directly. In SigningTests I add `using static BidMaker.Tests.SignPage;`. That lets the existing call sites for SignNodes, Settle, EnterPin, Created and BidPdf keep compiling unchanged, and the inline panel code in the page-opening helper becomes act(Open(hone)). Viewer and Pages are tied to the signing assertions, so they stay in SigningTests.

I considered a shared base class instead of a static class. xUnit test classes already hold per-instance state, such as the messages list and, in UploadTests, a store cleanup in the constructor. Inheriting would couple those lifecycles for no gain. Static helpers with `using static` keep each test class independent, and both ProjectList and ImportPage already follow this pattern.

There are edge cases to keep. The helpers must behave identically once public. BidPdf still overwrites the same file name. SignNodes still adds the two-stage children only when IsSecondBid == 1 is passed through. EnterPin only registers a handler, so the caller has to call it before the click that raises the dialog, and Answering in UploadTests respects that order. Open must still add the panel to the host and bring it to front before the page is created, or the page would sit behind other controls. I also need to check that nothing else in SigningTests depended on the removed private names. In the upload page code I'm also correcting which row counts as the current upload, the latest UploadTime rather than RevertTime, and using UserCompany for the bidder name. The new upload tests will exercise both.

For testing, the existing signing tests are the regression check. They should pass unchanged after the move, which shows the extraction preserved behaviour. The new UploadTests then show the helpers work from outside: a page before any upload offers only the upload action, and an upload after sealing leaves one non-reverted attachment for C0001.